In the switch-configuration code, the local variable holding the bit sent to each switch latch is called `tmp`, in two places. That name hides what the value means. Give it a descriptive name so the low/high switch logic reads clearly. Behaviour must stay exactly the same.

The same pattern appears twice. Once it runs when `configurationToSetFor` differs from `currentConfigurationSet`, and once inside the loop where `valuePair.Value == arg`. Each time an int named `tmp` first takes bit 0 of the configuration for `LowSwitchLatch.Set`. It is then reused for bit 1, shifted down, for `HighSwitchLatch.Set`. The comment already says bit 0 drives the low switch and bit 1 the high switch, but `tmp` says nothing about the value. I'll rename it to `switchBit` in both places.

I could have split it into two variables, one per latch, or pulled a shared helper out of the duplicated block. I'm keeping the scope to a pure rename so the masking, the shift, and the order of the two latch calls stay identical. The variable is local to each block, so nothing else needs to change. This is purely a naming change, so no new test is needed. Existing tests that check which latch value each configuration produces should still pass unchanged.